Account picker entries show the account number twice, so "Savings" with number "123" appears as "Savings - 123 - 123". Each entry should read "Savings - 123". Separately, when loading transactions throws, the list just stays empty and the user gets no feedback. An error alert should say what went wrong.

In the account load, CASA2.AccName already gets " - " plus the AccNumber appended before CASA2 goes into CASAData. Accounts then adds AccName plus the number once more, so the picker text carries the number twice. The simplest fix is to add the already-combined AccName to Accounts. That keeps the picker entry and CASAData's AccName identical. I'd rather not stop appending to AccName itself, because other code may read CASAData names in the combined form, and that still needs a look. I also update the comment so its example matches.

In the transaction load, TransData is cleared before the request, and a non-success response already alerts with the message. The bare catch, though, swallows exceptions silently. I capture the exception and call Comm.Alert with ex.Message, the same way the loan view model is being changed. The finally block stays as it is. A test should check the picker entry text and that a thrown load leaves TransData empty and shows an alert.